The sign-up phone field does not behave as users expect: typing more digits than the (00)00000-0000 mask allows should fill the mask and silently drop the extra digits. Also, when a logged-in user's access token has expired, secure calls such as opening the Agenda fail instead of working. The app should renew the token first, use the new one, and keep the saved session in step.

Two behaviours need pinning down in this test class. For the phone field, the mask must place digits as the user types. Anything past the last slot is dropped, so the value never grows longer than the mask. "4599999000012" has to come out as (45)99999-0000. Before asserting, I drop carriage returns from the screen text so the line check works on any platform. For tokens, the secure service layer probably sends UsuarioApp.access_token without looking at expires_in. So once the token is past that time, the server rejects it and the Agenda stays empty. The fix is to check expiry before each secure call and request a fresh token first, rather than retrying only after a failure. That way one expired token never reaches the server.

To test this, I log in and then remove the old token from the fake server's Loja.tokens. I set expires_in one second in the past and open Agenda. The test needs to show three things. The "Oficina De Planejamento" session appears. The in-memory token differs from the old one. The persisted copy returned by Salvo matches the new token. The last check catches a renewal that is never saved to storage.